The UI test helpers delete the super-user settings file after every test. On a developer's machine that already has one in their documents folder, running the wizard tests silently wipes their own settings. The tests should leave the user's super-user file exactly as it was before the run. If no file existed beforehand, the tests' file should still be cleaned up.

Right now CloseAllForms disposes every open form, pumps messages, and then deletes SuperUserFile whenever it exists. The show-welcome helper writes the test's lines into that same path under MyDocuments. So any file the user had there is overwritten during the run and then deleted at the end. The fix is to capture the file's bytes once, when the module initializes, before any test touches it. I keep Nothing when there is no file. I read raw bytes rather than lines so the file comes back byte-for-byte, including its encoding and line endings.

On cleanup I still delete first and then write the saved bytes back if there were any. I don't overwrite in place, because SpecialSettings leaves the file open, and delete-then-write is the pattern that already works here. I'll leave a comment saying so. When the saved value is Nothing, the behaviour stays exactly as today: delete only. One edge case is a crashed run that skips CloseAllForms. The user's file could then be left replaced, and I can't fully guard against that. A test should pin down that a pre-existing super-user file survives a test intact and that no file remains when none existed before.